The C# scripts indent with tabs, while the rest of the codebase expects four spaces. Editors and diffs show them inconsistently, and the mixed style adds noise to reviews. Bring GravityPlatformManager and the other affected scripts in line with four-space indentation, with no change in behaviour.

GravityPlatformManager sets its static instance in Awake and has EnablePlatforms and DisablePlatforms, which loop over the platforms list and call Enable or Disable on each entry. All of it is indented with tab characters. The same holds for RemapManagerKeyboard, RemapManagerT, Destroyable, VicarManager and probably further scripts. The problem is purely one of formatting. Each tab level becomes four spaces, so nesting depth stays exactly as it is, and no token, comment or blank line changes.

I am converting whole files in one pass rather than fixing lines as they get touched. A half-converted file would be worse than either style. The class doc comments above the declarations still need a look, to confirm they have no tabs left. Since the logic is untouched, no new behavioural test is needed. The one thing worth pinning down is that the project still compiles and that a whitespace-ignoring comparison of each file comes out empty.